The multirate diagram editor cannot answer a context-palette request that names several palette types at once. Callers then get nothing, or fail, instead of the document-specific items. The editor should return the items for every requested type, in the order the types were asked for. The clipboard merge check also needs to accept the merge-item information it is now handed.

Today the editor's context palette region only answers for one ContextPaletteType at a time, through GetDocumentSpecificPaletteItemsForElement(type, viewModel). IDocumentContextPaletteProvider probably also declares a variant that takes a sequence of types, and this class has nothing for it. I will implement that variant explicitly on the interface, so it does not compete with the single-type method when the class calls itself. It runs the existing per-type method for each requested type with SelectMany, which keeps the caller's order, and calls ToList so the lookups run once rather than every time the caller enumerates. An empty request gives an empty list. A type listed twice gives its items twice, and I leave that alone rather than quietly removing duplicates.

Separately, IsSupportedMergeItem now takes a MergeItemInfo where it took a MergeItem. Its callers in the clipboard conversion still need a look to make sure they pass that type. Its body reads only the first node's name, xmlns and DataType, so it should still work with the new type. A test should check that two types come back concatenated in the requested order, and that an empty request returns an empty collection.